A Java `while (it.hasNext())` loop over an iterator that is declared as a local variable is not converted to C#. The result keeps `hasNext()` and `next()`, which will not compile. Loops over locally declared iterators should become `MoveNext()` and `Current`, the same way other iterator loops already do.

The iterator loop converter finds the iterator name in the loop condition, or in the for header. It then looks the name up through `ElvaLin_g2361._g2332._g1684` and returns early when that lookup gives null or when the type flag `_g959._g2252` is false. That registry probably holds only fields and members. An iterator declared inside the method body, such as `Iterator<Integer> it = values.iterator();`, gives null, so the loop stays unconverted. Local types are already tracked in a separate locals registry, which I can query with `TypeRegistry.Current.TryGetLocalVariable`.

I'll keep the existing member lookup first and fall back to the locals registry only when it misses. That way, a member with a given name still takes precedence wherever it resolved before. I'll wrap the local's type name, type arguments and array suffix in a `_g2433` item, so the downstream checks on `_g959` work the same for both sources. I still need to confirm that this built item sets the `_g2252` flag for iterator types. Both the while path and the for path need the fallback. A test should check that a local iterator's while loop produces `while (it.MoveNext())` and that `sum += it.next()` becomes `sum += it.Current;`.